Ending a player run does not count as a quit the way it does in Unity, so code listening for the quit never runs. The end of every run should be a quit, and the StartNetStartTests check should still print the message box text, state and Lua flag.

Today Program returns from Main as soon as EngineLoop.Run finishes and prints the frame count, without quitting. In StartNetStartTests, StartupHook.Initialize hooks AppDomain.CurrentDomain.ProcessExit to print the message box text, GameState.CurrentState and LuaClient.Instance.bPreload. That reads the scene at process teardown, not at a quit, so game code listening for a quit is never exercised. I make the end of the run an explicit quit by calling EngineLoop.Exit() after the "player: ran" line. I switch the hook to Application.quitting, so it reads the scene the way a Unity quit handler would.

EngineLoop.Exit probably raises Application.quitting, and I still need to confirm that it does. Any path that leaves Main without reaching Exit would now print nothing. The test should pin down that exactly one "box:" line appears, with the message box text (or "none"), the state and the preload flag.